The run loop from the hub through a battle to the results is not connected. On the floor-clear judge window only "No" does anything, so a player cannot go on to the next floor. A floor picked from the dungeon list does not start a battle. Clearing a floor does not record progress. The "Go on to floor N?" prompt shows a floor number one lower than the floor it offers. The level-up and arena confirmations also need a working "Yes". A player should be able to start on a listed floor, continue or stop, end on the results screen, and have cleared floors saved.

Today YesNoWindowControoler only knows how to show text and close itself. ShowWindow picks a message by type: 0 for the next floor, 2 for level-up, 3 for the arena and 9 for changing the dungeon. It does not remember the type, and NoButton just hides the window and clears MainWindowOpenFlg. For type 0 the message prints the raw value, but floors are counted from 0, so the prompt reads one lower than the floor it offers. DansionSelectController fills floorLabel with the floors but has no button handler. GameControoler switches to GAMECLEAR at the final distance and never saves anything.

I'll have the window store its type and give it a YesButton that branches on it. Type 0 increments missionID and reloads "Game". StartMissionID stays as it is, so the run's haul carries over from its first floor. Type 2 spends the level price, or opens the arrart window when gold is short. Type 3 resets missionID to StartMissionID, sets areanaFlg and loads the battle. Type 9 opens the dungeon window. NoButton, for type 0, ends the run by loading "Result". I prefer one type-driven handler in the window over separate callbacks in each controller, because ShowWindow already branches on type and callers already pick it. The prompt will add one when printing.

For progress, GameControoler will write ClearDansion as the max of the saved value and missionID + 1 on clear. It skips this when areanaFlg is set, so arena wins don't unlock floors, and taking the max means replaying a low floor never lowers progress. DansionSelectController.FloorButton must start a run only on a floor that is actually offered: not negative, not above ClearDansion, and a multiple of GlobalParam.areaBetweem. It then sets StartMissionID and missionID, clears areanaFlg and the window flags, and loads "Game".

Testing this end to end needs real scenes, not hand-wired controllers. The Battle() helper in BattleTests builds a GameControoler, a tutorial window and a judge window by hand. The results test has its own Results() builder. Neither scene can come back from Application.LoadLevel in tests. I'll move both into Scenes as Game() and Result() and route Load through them. Battle() then becomes GetState setup plus Scenes.Game(), and the camera is found by name. Home also needs a BGM object so the results screen has something to stop. The pot test can then run in the built battle. A collider that is not the player's shot must leave its pot alone, while the player's own shot breaks one pot into a single TorejyarBox.

A new test should walk a whole run. It unlocks floors with ClearDansion 3 and marks the first two tutorials done. It goes through the dungeon-change confirmation and checks the list reads "Floor 1\nFloor 4\n". It checks that buttons for floors 2 and 6 do nothing and floor 3 loads "Game" with no window flag left set. After clearing, ClearDansion should be 4 and the prompt "Go on to floor 5?". Yes should move to missionID 4 while keeping StartMissionID 3 and the gold. A second clear saves 5, and No lands in "Result". An arena entry after that should start with zero gold and reach GAMECLEAR without changing ClearDansion.

Existing expectations shift with this. The floor prompt in the hub test goes up by one, and the one in the battle test goes from 4 to 6. The hub level-up test should now press Yes and check the gold, the level, the new max HP and the label. It should also check the not-enough-gold alert leaves the gold and level unchanged.